A report converted from a Clarion report library (.TXR) currently prints no records. The adapter keeps the library's directory for the relative paths of a view's files, but it never opens the view's data file, so the report has nothing to fill from. When the report is filled, the view's primary file should be opened and read. A relative path should resolve from the library's folder. Only the records that pass the view's filter should appear, in the view's order, with totals computed from them. Without this, converted reports come out empty.

Today the adapter records a base path through SetBasePath and a view descriptor through the design dialog. It never turns either into a data source. Its comment says as much: it opens no file by those paths. So when Fill runs, there is no Source, and the report has no rows. The descriptor already holds the pieces I need: the primary file name (File), the file structures (DescrFileNames alongside FileDescriptors), the RWPath masks with their paths, and the view's Filter and Order.

I'll open the view lazily at the moment of filling. I override both Fill overloads (DataSet and DataTable) to call an OpenView step first, then defer to the base class. OpenView returns early if a Source is already set or there is no descriptor. It finds the structure whose name matches the view's file, ignoring case, and throws if there is none, so the failure is clear instead of a silent empty report. A matching path mask supplies the name. A relative path is combined with the base path, or with the current directory when no base path is set. With no mask at all, the name is null and the structure's own NAME or label is used. A DynFile built from that structure text is opened with OPEN(file, 0x40), which I take to be read-only. CheckError surfaces open failures. Its record is then BINDed so the filter expression can refer to prefixed fields like PRO:Price. Only after that do I set Source, Filter and Order.

The SetBasePath comment needs to drop the claim that no file is opened. A test should build a TXR with a filtered, ordered view over a TopSpeed file written beforehand, convert it, and export the report as text. It should check that only the records passing the filter appear, sorted by the order, with the correct sum.